The DxpServerSdk part-choice conversion code does not build against the current supply-chain contracts. `ActionPartChoice` now names its members in the past tense (Added, Updated, Removed), so the old names no longer resolve. `Config` is reached as a type, not as a namespace, so its using directive fails too. The code needs to compile again, and the add, update and remove part-choice change records must keep the same meaning.

Right now the converter builds a `PartChoiceChange` for each of three cases: an added choice, an updated choice and a removed one. It sets `Action` to `ActionPartChoice.Add`, `Update` or `Remove`. The enum it compiles against probably uses `Added`, `Updated` and `Removed`, so I rename each use one for one. The intent stays the same: additions are still Added, updates are still Updated, and removals still go through `CreatePartChoice` with only the guids. I need to confirm that no other place in this file, and no serialized or persisted form, depends on the old member names or on their numeric values.

The import `using Melnotro.Edp.SupplyChain.Afs.Config` fails because `Config` is probably a static class, not a namespace. A sibling file hit the same problem and switched to `using static`. I do the same here so that members such as `Vaults` stay reachable unqualified, rather than qualifying every call site by hand. One thing to check is whether the static import brings in a member name that collides with something already in scope. The file compiling is the main check. A test should pin down that each of the three factory methods produces the expected `Action` value and that the removal case builds its part choice from the guids.